When the bottom tile panel is closed because the village/skill menu or another full-screen view opens, tapping the same tile again afterwards does not bring the panel back. Closing the panel this way should leave things so the next tap on that tile shows it again.

In UIController, both the method that opens the village/skill menu and the method that hides everything close canvasBottom with the generic Hide helper. That only hides the canvas. The Bottom component keeps its own ModeShow state, and I believe that state still marks the tile as shown. When the player taps that tile again, the panel then stays closed, or the tap behaves like a toggle that closes it, instead of showing it.

Bottom.Hide already clears ModeShow as well as hiding, so I will call canvasBottom.GetComponent<Bottom>().Hide() in both places. I won't teach the generic Hide helper about Bottom, because that couples it to one canvas. Other callers that close canvasBottom through the generic helper probably have the same issue and need a look. A test should open the panel on a tile, open the skill menu, tap the same tile again, and assert the bottom canvas is visible.